In a Design Assessment result set, asking for one component of an element that has no values yet does not give back that component. So setting component 2 of a fresh element does not put the value where `GetElementalValues` later finds it. Comparing two result sets that hold the same number of elements or nodes, but with different IDs, throws instead of returning false. Scripts rely on both calls. Asking for a component should always give that component, and comparing different sets should simply report that they are not equal.

`getElementalValueStruct(ElementId, ComponentNumber)` has two paths. When the element is already in `_ElementNodalResultsStructure`, it looks up the element in `_MeshData` and resolves the requested component. When the element is new, it returns whatever `AddElementResultValue(ElementId)` gives back, and `ComponentNumber` is never used. A script that writes component 2 of a new element therefore does not write component 2. I want the new-element case to register the element's structure first and then take the same lookup path as an existing element. If `AddElementResultValue` returns null, the method should still return null. Combining both checks into one condition keeps the lookup code in one place and avoids copying it into the first branch.

`Equals` first compares the scalar fields and the map counts. It then walks `_ElementNodalResultsStructure` and `_NodeResultsStructure` and indexes `obj`'s maps with each key. If the counts match but the keys differ, that indexing throws `KeyNotFoundException`. Guarding each lookup with `ContainsKey` on `obj` before comparing the entries turns that case into a plain false. Since the counts already match, checking keys in one direction is enough. The comment above the scalar check describes the throwing behaviour, so it has to be reworded. The solution class's `_SolutionResults` comparison has the same flaw and is being fixed the same way alongside this.

A test should create two result sets on an elemental vector result. In the first, it sets component 2 of element 1 through `getElementalValueStruct`; in the second, it sets element 2 to the same values. It should then check that element 1 reads back as [0.0, 5.0, 0.0] and that `Equals` returns False rather than throwing.